Every Word interop wrapper type, WdRecoveryType among them, spells out the reference check in its equality operator with two casts to object where one is enough. I want that check written more simply, the same way in all of these types. Equality results must not change, including null handling and value comparison.

Today operator == casts both x and y to object. That makes the first test a plain reference comparison: true for the same instance or for two nulls. A null left side then gives false, and anything else goes to Equals, which compares the held values. Only one operand has to be typed as object for the compiler to skip the user-defined operator(WdRecoveryType, WdRecoveryType). No implicit conversion from object to the wrapper exists, so the predefined reference equality is the only candidate. Dropping both casts is not an option, because x == y would call this same operator and recurse without end. I'll keep the cast on y only and apply the same form to every wrapper type, including the ones in other files.

The null paths need care. Equals(other) checks other != null, which goes through the overloaded != and then ==. With a null argument, null == (null as object) is a reference check that returns true, so there is no recursion. The compiler may warn about a possible unintended reference comparison here, so I'll check the build output.

Tests should cover:
- both sides null
- the same instance on both sides
- null on the left only, and null on the right only
- two separate instances made by implicit conversion from the same int, which must be equal
- different ints, which must not be equal